The login screen misbehaves in several small ways. When the soft keyboard is up, the logo at the top is squashed vertically instead of being cut off. Pressing login with "******" in the password box and no profile chosen from the list throws instead of carrying on as a normal login. The form also leaks drawing resources: each redraw fetches the logo image and never frees it, painting disposes a Graphics it does not own, and the back buffer outlives the form. This matters on a memory-tight device, and the crash loses the user's input.

In ReorganizePresentation, when sip.Enabled, I shrink dest.Height by delta but leave src at the full logo height. DrawImage then scales the whole logo into the shorter rectangle, which squashes it. If I set src.Height to the new dest.Height, the same top part of the logo is drawn at its own size and the bottom is clipped. The method also reads Properties.Resources.logoVespa three times. A resource accessor like that probably builds a fresh Bitmap on every call, so I take it once in a using block next to the Graphics and use that one instance for the size and for DrawImage.

OnPaint wraps e.Graphics in a using block. That Graphics belongs to whoever raised the paint event, so disposing it here is wrong. I keep a plain local and leave the braces as they are. The other buffered forms have the same pattern and should get the same fix. Dispose never frees doubleBuffer, so I dispose it inside the disposing branch, after components.

The login handler indexes arePwdSaved with listaUserName.SelectedIndex whenever the password text is "******". With no selection that index is -1 and the lookup throws. I check that SelectedIndex is not -1 before indexing. Then the name is sent with a real typed password through the other branch, as it should be, with no extra special case.

A test should paint the form through OnPaint into a bitmap twice and check that the second paint still works, which shows the Graphics survived. It should compare the keyboard-up picture to make sure the logo is clipped, not squashed. It should also press login with "******" and nothing selected, and expect no exception.